The configuration download task only updates its CurrentStep as it runs. It never tells the compile-and-download window about each step or about the modules being programmed. The window's download command waits for step notifications that carry a state and per-module progress, so it can move the progress bar, mark steps as running, failed or finished, and show each module as waiting, done or in error. Each step of a download should be announced with its state and the state of every distinct module to program, each tied to the sub-master that owns its network. A failed download should end with every module marked in error.

Today the task sets CurrentStep to GatheringMissingInfo, then to Downloading inside the background task, and then calls CtrlManager.TaskDownload with the flags. On success it sets CurrentStep to Running and stops. On failure it calls Error with "Configuration download failed". Nobody outside the task hears about any of these steps except by polling CurrentStep. The download command's StateChanged handler casts the event args to DownloadStateChangedEventArgs and switches on CurrentStep and CurrentState, so the task has to raise exactly that event. It needs the step, a StatesEnum, and the item list.

I keep CurrentStep and raise the event in one place, NotifyStep, so the two cannot drift apart. GatheringMissingInfo and Downloading are sent as Running. The final Running step carries Terminated on success and Error on failure. On failure it goes out before Error() is called, so the view sees the last step with every item in error. The items come from StartParameters.ModulesToProgram with Distinct, so a module added twice shows up once. Each item starts as Waiting. Its owner is the sub-master of the module's network, reached through Installation and IModule.GetNetwork(). If the uid is not a module in the installation, or it has no network or no sub-master, the item falls back to its own uid. That fallback covers sub-masters and unknown uids alike. I make GetDownloadItems public so the list can be checked directly.

I do not give per-module progress yet. TaskDownload is a single all-or-nothing call, so every item flips to Completed or Error together. The view's Running case still needs checking against the Terminated and Error states, since it now switches on GatheringMissingInfo and Downloading and tests for ErrorAborted and Terminated. The Downloading and Running events are raised from the background thread, so the command has to marshal onto its dispatcher. It already keeps one for that.

A test should start a download with no controller attached and add -501, -502 and -501 again. It should see exactly GatheringMissingInfo, Downloading and Running in order. The last event should be in Error with items -501 and -502 only, all in error, each owning itself. Events arrive from another thread, so the test has to wait with a timeout and collect them under a lock. The workspace settings must be loaded first.